Decimal and double columns lose digits when staged and transformed rows are bulk copied into temp tables. Every decimal column comes out as a single-precision float, and doubles are truncated the same way. Temp tables should keep the full digits of decimal and double values, so amounts and rates reach the report intact.

The DataColumn overload of SQLGetType always passes precision 10 and scale 2 to the general overload. Because the scale is positive, the System.Decimal branch always returns "REAL", and the comment there admits this. System.Double falls through into the System.Single case, so it is also "REAL". REAL is single precision, so both money-like decimals and doubles lose digits in the temp table DDL. I don't want to infer precision from the data, since the column carries no such metadata. Instead I'll pass 38 and 10 from the DataColumn overload and make the positive-scale decimal branch emit DECIMAL(precision,scale), which gives DECIMAL(38,10). Double gets its own "FLOAT" return, and Single stays REAL.

The general overload is probably called from elsewhere with real schema precision and scale. Those callers should now get a correct DECIMAL as well, but they still need a look. The BIGINT and INT branches are now only reachable from callers that pass a scale of 0 or less. A test through SqlDataProvider.GetTableDDL should check the exact DDL string for a table with one decimal column and one double column.